The Reckon Accounts Hosted connection test in the settings form does not use the subscription key saved in the settings. The test should connect with the same full set of saved hosted credentials, including the subscription key, so a passing test means the real connection will work.

In frmSettings the test builds `ra` from the saved settings in this order: `ReckonAccHostedRedirectURL`, `ClientID`, `ClientSecret`, `CompanyFile`, `Username`, `Password`, then `True` and a trailing `False`. It then calls `ra.OpenConnection(QBXMLRPConnectionType.localQBD)`. `ReckonAccHostedSubscriptionKey` is never passed. The hosted connection class probably now takes the subscription key right after the client secret and no longer has the last boolean parameter. So I'll pass `g_AppSettings.ReckonAccHostedSubscriptionKey` in that position and drop the trailing `False`. The `True` and the `OpenConnection` call stay as they are.

Because these arguments are positional, I need to confirm the real constructor's parameter order before relying on it. I also need to search the project for other places that build the same class and update them the same way. A key shifted into the wrong slot could still compile and fail only at runtime.

An empty subscription key setting should still reach the connection as it is, not be silently replaced. A test should check that the key given to the constructor is the one the connection actually uses.